When a saved plan's details are opened from my solutions in the personal centre, each product row shows its name but no picture. The rows should show the catalogue picture of each product, as the design side does. Without it the details list is hard to scan, and there is no test that covers the pictures.

Today the solution details panel builds one row per product in the plan, and each row carries its product, so the TopText label reads "[1001]Oak bed" and "[1002]Oak wardrobe". The "Image" child of each row is probably never given a sprite, because nothing in the personal centre asks for the catalogue picture. The product is already on the row, so the picture can be fetched the same way the names are. I will probably load it asynchronously through the personal centre's own image loader rather than through the design scene's loader, because a start that never opens the design must still work.

Since loading is asynchronous, the test waits until every "Image" in ViewSolutionsDetailsPanel/parent has a sprite. It then checks that there are exactly two pictures, each 32 pixels wide like the catalogue's pictures. The start test needs a look as well, to confirm the panel opens, lists both products, and closes without an exception in a start without the design.